In the code that builds the dealer option object in the device operation layer, the local variable that holds the customize-button interface is misspelled as "buttonCustomizeInterrface". The typo makes the code harder to read and search, and it sits oddly next to the correctly spelled sibling variables. It should be spelled correctly, with no change in behaviour.

The method gets several SDK interfaces through GetInterfaceFromSDK and stores each one in a local. Examples are functionCustomizeInterface and greetingMessageTableInterface. The customize-button interface, of type COLDMCustomizeButtonInfo, is stored in buttonCustomizeInterrface, which has a doubled "r". That local is used in three places: its assignment from Marshal.GetObjectForIUnknown, the null check that decides whether to build anything, and the DealerOption constructor call. All of these uses are in this one method, so renaming it within the method changes nothing outside. I only fix the spelling of the identifier. I leave the stray double semicolon on its declaration line untouched to keep the change narrow.

There are no edge cases, because the null checks, the Marshal.Release call and the argument order are the same before and after. The only risk is missing one use and breaking the build, and compiling catches that. No new test is needed. A test that builds the dealer option with and without the button interface present would confirm nothing else changed.